Undoing a played energy card in a level is broken. The energy card seems to be recorded twice in the undo history, so one undo does not step back one move. Each undo should take back exactly one play, energy cards included.

When a type 7 (energy) card is played, the branch in LevelControl that counts down EnergyCardNum also calls AddUodoList and pushes the card's index onto LostTopNum. The normal play path probably records every card already, so energy cards end up in the history twice. A second undo then brings back the energy card again instead of the card played before it. The fix is to delete those two calls from the type 7 branch and leave recording to the shared path. The countdown and the keeperUnLock guard stay as they are. I still need to check how undo treats EnergyCardNum for a restored energy card, so that replaying the card cannot unlock the keeper too early or too late.

The level 12 test should play cards 1–3, then undo twice with a short wait after each. It should then check that both Card_3 and Card_2 are back. After that it replays 2–4 and keeps the existing checks: the keeper still reads KEEP, and it turns into a Q only after card 5.